The "Számlázás webáruházból" (invoicing from the web shop) menu item has no automated coverage for its failure paths. With no data-transfer URL configured it should warn and stop asking questions. When the web shop answers with an incomplete response that has no [FILE_VEGE] end marker, it should report that clearly and create no document. It should still have requested the right address, with the trimmed order ID appended to the configured URL. A test should lock this behaviour down, so a truncated or broken web response can never quietly produce a half-built invoice.

The existing web tests confirm that documents get created and that duplicate order numbers are counted, for example by checking pt_m_bizonylat_fej against the order numbers R-100 and R-101. Nothing yet checks what the web shop import does when it is not configured or when the remote response is malformed. Both cases matter in practice. A missing URL setting is likely on a fresh install, and a response cut off mid-transfer could turn into a partial buyer or invoice record if the parser does not insist on the closing [FILE_VEGE] marker.

I want the test to run without a real web shop. So it needs a local HttpListener on a random port in the 20000–39999 range, bound to 127.0.0.1. The listener answers a single request with a body that has [FILE_ELEJE] and a buyer-name field but no end marker. It also records the requested PathAndQuery. With that I can assert that the program builds the URL as the configured prefix plus the order ID, and that the ID typed in with surrounding spaces (" W-77 ") gets trimmed to "/rendeles?id=W-77". The listener has to be closed in a Finally block so the port is freed even when an assertion fails.

The flow runs in this order. First, call the menu item with no URL and expect the "Nincs beállítva a webáruház adatátvételi URL-je" prompt, answered with OK. Then open frm_F_Beallitasok and wait for tmr_Load to stop so loading does not overwrite my input. Set set_sql_txt_WebaruhazEgyediAdatatvetelURL, press Rendben, and wait until the form closes or hides. Next, call the menu again, enter the ID in frm_x_SzovegBeker, and click Rendben through p.Indit, because the error dialog will block. Probably the import code needs to validate the end marker and raise an error titled "Webes válasz" that says the response does not contain a [FILE_VEGE] line. That code still needs a look to confirm where the check belongs.

Finally the test asserts three things: the expected error text, the exact request path, and that pt_m_bizonylat_fej has no row with [Webes azonosító]='W-77'. It ends with p.NincsHiba so no unexpected errors slip through.